The integration tests cover the store dialog's blueprints and events tabs, but nothing exercises the resources tab that the HUD's resources button opens. Today the test store prefab has no resources tab at all, so a regression in loading the store's items or in buying the base protection package would go unnoticed. I want a test that opens the store at its resources tab, waits for the store's items to arrive, buys the protection package, and confirms both that the server got the purchase and that the player's base ends up protected.

Right now the test helper that builds ConstructDialog.prefab gives the store's tab group just two tabs: blueprints, built from its own prefab, and events, which starts inactive and only shows while an event runs. Spawning the store with the "resources" tab has nothing to land on, so the path the HUD's resources button takes is never run in these tests. The store's items request (the "s" message to the base), the ResourcesTabContent binding and the PurchaseStoreButton flow all go unexercised here.

The narrowest fix is to extend the existing store prefab helper instead of building a separate store just for this test. I add a third tab named "resources" to tabGroup.mTabs, after blueprints and events, built the same way through the Tab helper with the shared store and content objects. Leaving blueprints and events where they are keeps the tab indices the existing tests may rely on unchanged. That needs a new small prefab builder for the resources tab, in the style of the blueprints one: a root with a UIWidget and a ResourcesTabContent whose mContextPath points at "instances.base.Store", a "Content" child and a "Loading" child for mContent and mLoadingSprite, and inside the content a "Protection" object with a PurchaseStoreButton bound through its own ContextPathComponent to "obj.StoreProtection". Its buy button is a "Buy" child wired to OnPurchaseClick, using the same Button helper the other widgets use. I should still check that these field names and the click method match the real components, since the test wires them by hand. A using for the ResourcesProtection namespace is needed too. I also update the comment above the store prefab builder so it says both the blueprints and resources tabs build their content from their prefabs.

The test itself boots, registers the store prefab under its asset path as the other store tests do, boots to the base, and calls SpawnStoreDialog("resources", string.Empty). The main edge case is timing. The protection button exists in the prefab as soon as the tab instantiates, but its bound data only matters once the store's items are in. So the wait condition checks both that a PurchaseStoreButton can be found and that the base's StoreController reports IsOpen, rather than clicking the first button that appears. If that never happens, the failure message carries mGame.Log so the missing store items can be diagnosed.

After clicking the Buy button's MultiStateButton, I wait until PlayerInfo.CurrentContext["protection"] equals 1. I compare with 1.Equals(...) so a boxed int from the context compares by value and a missing or differently typed value just reads as not yet protected. This is the user-visible outcome: the base is protected once the purchase goes through.

I also assert that the fake server received "base: c 107 p,3". That pins the wire format of the purchase, the store item and its parameters, so a change in what the button sends shows up even if the context happens to end up right some other way. Between the two checks, the test covers both the outgoing request and the incoming state change.

Probably the fake server already answers the items request and the purchase with the protection package and the updated context. If it does not, the test will time out with the log, and the test server setup will need a look. No production code should need to change for this.